The hero level-up test's checks that no confirmation window opens when the player cannot afford a raise may pass no matter what is on screen. They should reliably detect whether the window appeared, so that the money-shortage case is really tested.

In the hero test, after tapping +100 and later +1 with too little money, the test asserts that "Raise the level" is not on screen. The positive check right after uses the full prompt "Raise the level by 10?". That suggests OnScreen probably matches a whole text element rather than a substring. If so, the bare "Raise the level" never matches anything, and the negative assertion is vacuous. I still need to confirm how OnScreen matches.

Instead of guessing the full prompt for every amount, I'll check for "Gold left", a line the level-up confirmation window shows whatever the amount. The new weapon tests already use it as their marker that the window opened. This keeps both suites consistent and makes the negative check meaningful. Both negative asserts in the hero test need the same fix. The test should still show that the window is absent after an unaffordable tap, and that a later affordable tap opens it.